On the help-link panel, setup steps run in the wrong order. The work that wires the link click handler runs in the last step, after the code that finishes the dialog. The panel's steps should run in the same order as every other login panel. The layout step also needs to stop clashing with the step interface's changed layout member.

The runner calls Complete, then the layout step, then Initialize, then Process. In HelpLinkPanel the bodies sit under the wrong names. The override called Process creates the LinkClickHandler and calls base.Initialize(). The override called Initialize calls base.Process() and then works on headerForm. So the finishing code runs before the panel has been initialised, and each base call lands in the wrong step. I could swap only the base calls and leave the names alone, but the bodies would still run in the wrong order. Swapping the method names keeps each body whole and puts it in the step its base call expects.

The layout override also has to move. IProcessStep now exposes GetLayout as returning an IDialogResultProvider, so a void GetLayout override no longer fits. The void layout work therefore goes into a separate preparation step that runs before Initialize. The other LoginPanel subclasses need the same rename. LoginPanel probably needs a matching virtual, which still needs a look. A test should run the panel through the runner and check three things: the link handler is wired before the Process body runs, base.Initialize runs during Initialize, and the title and button layout are applied in the preparation step.